When an object has no rn but does have a dn, the rn that gets written to XML or read back is taken from the text after the last '/' in dn. If the final segment holds a bracketed tDn with its own slashes, as in "uni/x/rtdevPingToCDev-[uni/y]", the rn is cut inside the brackets and comes out wrong. The fallback should return the whole last segment, brackets included, in every class that uses it.

Right now both the WriteXml path and the "rn" case of the attribute reader derive a missing rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in dn, including one inside a bracketed tDn, so "uni/x/rtdevPingToCDev-[uni/y]" yields "y]" and not "rtdevPingToCDev-[uni/y]". Several nearby comments even record this as known behaviour. I could split on '/' in code and rejoin, but that means a helper and new call sites in every class. A single pattern swap keeps each edit local, so I'll use a .NET balancing-group regex: ^(?:[^\[\]]|\[(?<d>)|\](?<-d>))*(?(d)(?!))/ . Each '[' pushes d and each ']' pops it. The conditional fails if any d is still open, so the slash that gets matched lies at bracket depth zero. The loop is greedy, so that is the last such slash, and nested brackets are handled.

A dn with no top-level slash leaves the string unchanged, which matches what happens today with no slash at all. Unbalanced input, such as a stray ']', cannot be consumed past, so the match backs off to an earlier slash or none. The same pattern has to go into every class that has this fallback, in both the writer and the reader, and the comments that describe the old cut should go. Tests should cover "x/y/z" giving "z", the tDn example above, nested brackets, and a dn without slashes, on both the write and read paths.